Two bugs in the T8200 tier code. RTC-sync pre-program validation throws when a radio reports no product code, when it should just pass. And on portables, the GPS baud-rate workaround hits the wrong serial port, so GPS set to the accessory port keeps a rate that port cannot handle.

PreProgramValidateSyncRtc calls radioInfo.ProductCode.StartsWith("TPDB2") directly. A radio whose ProductCode is null makes this throw a NullReferenceException instead of returning a result. The check only matters for TPDB2 products, so a missing product code should be treated as "not TPDB2" and return ValidationResult.Success(). I add a null guard ahead of StartsWith rather than defaulting the string elsewhere, which keeps the fix local. A test should cover a null ProductCode (success, no exception) alongside TPDB2 and non-TPDB2 codes.

In the GPS block, the comment says the baud override exists because GPS can end up on the Accessory port. The condition, however, checks DSDBM_PORT_REAR. So portables with GPS on the accessory port never get the reduced rate, and rear-port setups get it by mistake. Comparing against DSDBM_PORT_ACC makes the code match its stated intent. Tests should check that a portable on ACC gets baud value 3, and that REAR and non-portables are left alone by this branch.